The marshalling code for line-style info, and its point and region counterparts, reads badly. In FromHandle it declares the result as null and assigns it again at once. The native struct pointer has the opaque name ptr2. In ToHandle there is a redundant void* cast and a throwaway local before the return. I want these methods tidied so the conversion between the managed object and the packed native buffer is easy to audit. The byte offsets, field order and behaviour must stay exactly as they are, because native code depends on that layout.

Today LinInfo.FromHandle takes an nint, casts it to a LINSTYLE_INFOstruct pointer held in ptr2, creates a new LinInfo, and copies each field out of fixed byte offsets. It reads libID as a short at the start, linstyID as an int at offset 2, ovprnt as a byte at 6, and three outpenw floats at 7, 11 and 15. It then reads three outclr ints at 19, 23 and 27, four single bytes at 31 to 34, and xscale and yscale floats at 35 and 39. ToHandle writes the same fields back to the same offsets through handle and returns handle as an nint. The logic is correct. The trouble is noise: a local set to null and then overwritten, a pointer name that says nothing, a cast through void* that adds nothing, and a temporary called result that exists only to be returned.

Nothing is broken, so the goal is readability without any change in behaviour. I will declare the pointer as nativeInfo so its role is plain, and declare and construct linInfo in one statement. In ToHandle I will cast handle straight to short* for the first write and return (nint)handle directly. The offsets are the contract with native code. The struct appears to be packed, since there is a float at offset 7, so every offset and every read width has to be carried over exactly.

One alternative the code suggests is to read fields through the LINSTYLE_INFOstruct definition instead of by manual offset arithmetic. I am not doing that here. It depends on the struct's declared packing and field types matching these offsets, and I would need to check that first. It would also be a real behavioural risk, not a cleanup. Likewise, I leave the field-by-field ordering and the outpenw and outclr array indexing alone.

The same pattern exists in RegInfo and PntInfo, so I am applying the same renaming and simplification there to keep the three classes consistent. In PntInfo the object is created before the pointer cast, and I keep that order; it does not matter either way. The unaligned pointer reads remain as they are. I am not touching where handle is allocated or freed, and Dispose is outside this work.

A useful test is a round trip. Populate a LinInfo with distinct values in every field, including all three outpenw and outclr entries, and call ToHandle. Pass the result to FromHandle and check that every field comes back equal. Also check a few raw bytes in the buffer, such as the float at offset 35 and the byte at 34, to pin the layout itself and not just the symmetry between the two methods. The same tests for RegInfo and PntInfo would guard their offsets too.